In GetConfigPacket, the local that holds the program-memory and configuration-memory lengths written into the 334-byte config packet is named Checksum. It holds no checksum. It holds a region length: Size plus half of Size, Size alone, or SizeInBytes, depending on architecture and region. Anyone checking the packet layout against the programmer's expectations is misled into looking for a checksum field that does not exist. The name should say what the value is. The bytes sent to the programmer must stay exactly the same.

GetConfigPacket declares a single uint called Checksum and uses it twice. The first time, after the program memory fields, it holds either ProgramMemory.Size plus ProgramMemory.Size / 2 (for the architectures the comment singles out) or ProgramMemory.SizeInBytes. The second time, after the data EEPROM fields, it holds either ConfigMemory.Size or ConfigMemory.SizeInBytes. Each time the value is written little-endian as four bytes into PacketData by masking with 0x00FF and shifting by 8, 16 and 24. Nothing is ever summed or verified, so the name describes something the code does not do.

I will rename it to RegionLength, because that is what both uses carry: the length of a memory region in whatever unit the programmer expects for that architecture. One shared local is still fine, since each assignment is written out immediately before the variable is reused. I could split it into two locals, one for program length and one for config length, and that would be marginally more explicit. But the existing comments already explain each branch, and one well-named variable keeps the behaviour-neutral change small. I am also not pulling the four byte writes into a helper. Keeping the writes inline matches the rest of the method, which spells out every field so the 334-byte layout can be read top to bottom. Since the header comment warns that any shift in field order or size moves every later offset, I want the edit to be only a name change.

The conditions, the arithmetic and the Index increments all stay as they are. Because the declaration and every use sit in this one method, nothing outside it refers to the local. Alongside this I am doing similar clarity renames elsewhere: configMemorySize becomes configLocationSize where it really holds ConfigMemory.LocationSize, and a doc cref is pointed at PK3Control.StatusUpdated. The configLocationSize rename also needs every reference updated in its own scope, or the build fails.

A test should pin down that GetConfigPacket returns byte-for-byte the same packet as before for at least one device of each kind. One device should take the Size-plus-half path with a config count in locations. Another should take the SizeInBytes path for both regions. Comparing the four-byte length fields at their offsets, plus the total length and the zero fill, is enough to confirm the rename changed nothing.